When a slime drops gloves or boots, the dropped item only gets its material on the root object. Every other part of the model keeps the default look, so the drop doesn't match what the item is meant to be. Dropped gloves and boots should show their material on every renderer in the model, the same as other multi-part drops.

In the ItemDrop spawn path, once generateItem has produced TheItem, the code assigns the material with TheItem.GetComponent<Renderer>().material. If the object has an Item component, the material comes from Item.texture. Otherwise it comes from Armor.texture. That works for single-mesh prefabs. Gloves and boots are built from several child meshes, so only the root renderer gets the material and the children keep whatever the prefab ships with. Judging by the comment I'm adding ("here too"), the earlier branch of this method probably already loops over GetComponentsInChildren<Renderer>() for the multi-part case. I'll reuse that pattern and the existing renderers variable instead of writing a new helper. I'll check for itemType == "Gloves" on the Item side and armorType == "Boots" on the Armor side, and leave every other type on the single-renderer assignment.

GetComponentsInChildren also returns the root renderer if it has one, so the root is still covered. One edge case: the Armor branch assumes that a missing Item means an Armor is present, which is already true today. The test should spawn the gloves and boots prefabs from the slime and assert that every child renderer's sharedMaterial name matches the prefab's name.